The Android push-notification code in the Sauron namespace has small readability problems. Every place that fetches the GCM bridge singleton wraps the call in a cast that does nothing, because the generic call already returns the right type. In the registration check, a local variable is called a "token" even though it holds the app version that was last reported. One method stores its result in a temporary only to return it on the next line. Please tidy these spots so the code says what it means. Behaviour should stay exactly as it is, with no change to the Java calls made or to the values stored or read.

The push code gets the GCM bridge the same way in several places: in the registration path, the token-polling coroutine, `HasRemoteNotifications`, the consume-and-get-action method and the main-thread lambda in `Unregister`. Each time it builds an `AndroidJavaClass` for `com.valdarel.unityjavabridge.GcmBridge` and calls `CallStatic<AndroidJavaObject>("getInstance")`. Every one of those calls has an explicit `(AndroidJavaObject)` cast in front. The generic type argument already makes the call return `AndroidJavaObject`, so the cast is redundant. It only adds noise, and it suggests a conversion is happening when none is. I'm dropping it at each site. The types match exactly, so this has no effect on runtime behaviour.

`NeedsAndroidRegistration` has a naming problem. It reads `PlayerPrefs.GetString(LastReportedTokenForAppVersion, string.Empty)` into a variable called `lastReportedToken`, then compares that value with `Application.version`. Whatever the key's name suggests, the value is used as an app version, so the variable should say so. I'm renaming it `lastReportedAppVersion`. I'm leaving the key constant `LastReportedTokenForAppVersion` alone. Renaming a constant is fine, but its string value is persisted in players' prefs. Touching it risks orphaning stored data and is out of scope for a pure cleanup. I'm also not changing the comparison: it stays a negated `Equals` check that returns true when the stored value differs from the current version, with an empty string as the default when nothing has been stored.

In the method that consumes remote notifications, the result of `Call<string>("consumeRemoteNotificationsAndGetAction")` is assigned to `action` and returned on the next line. I'm returning the call directly. The early-return guard above it stays as it is.

I thought about going further and pulling the repeated bridge lookup into a shared helper, since the same two lines appear five times. I'm holding off. The `Unregister` lookup runs inside `ThreadingUtil.Instance.RunOnUnityMainThread`, and the comments stress that these calls must run on the main thread. A helper would hide where the lookup happens relative to that. It also widens the cleanup beyond obvious, local edits. The same style of tidying is going on elsewhere in this batch: a discarded `AdManager` local in `Initialize` and clearer names in `ForceLoadAdapter`. That supports keeping each file's edits small and self-evident. The remaining files are probably similar, but I'd still check that none of them changes behaviour.

Nothing here should need new tests, because the result is meant to behave identically. Any existing coverage is worth keeping in mind. A device-level check should confirm that `NeedsAndroidRegistration` still returns true when the stored version differs from `Application.version`. It should also confirm that the consume method still passes the Java-side action string through unchanged, including null. Register, poll and unregister should still reach the same Java methods with the same arguments. The build must compile cleanly on the Android target, since that is where these bridge calls matter.